The main character can't yet play the objective look. The objective look, the zones that swap in a walk and the sound zones all need to know which move the character's animation is playing and to find the animation of each move, but the character only exposes its object and a relocate flag. The look should be able to start its enter and exit moves. Enter should run on into holding the look, and exit should return to idle. A character missing an animation for a move must not get stuck there.

Today the main character class holds only the static s_forceRelocateNextEnable flag. Its summary says only the object is used by cameras, effects and sound zones. The objective look, T_1928221C, needs more: the current move, the animation state of each move (it reads kObjectiveLookEnter at index 6), and a way to launch its enter and exit. The walk-swapping zone T_F80B2F8B probably reads the same per-move states. So the missing part is a small animation side on the character, keyed by T_7C97EEE2.eCharMoveAnim.

I'll keep an array of AnimationState indexed by the enum value, so index 6 really is kObjectiveLookEnter as the look expects. I'll fill it in Awake from the Animation found in the children. Each move's state is looked up by the enum name with its leading "k" dropped, so kObjectiveLookEnter maps to "ObjectiveLookEnter". I could hand-write a table of names, but deriving them from the enum keeps the two in step when moves are added. If there is no Animation, or a clip is missing, that slot stays null. IsAnimValid checks that the array exists, that the index is below the array's length, and that the slot is non-null, so callers never have to check by hand.

LaunchObjectiveReminderMotion takes the move and a cameraNeverLocked flag. The exit plays the same either way, so the flag doesn't change anything for now. I'll say that in the doc rather than invent behaviour for it. PlayMove records m_charAnimState and plays the clip only when one exists. In Update I move on when the current move ends: enter goes to kObjectiveLookHold and exit goes to kIdle. A move counts as ended when its state is null or its time has reached its length. That way a character lacking the enter or exit clip passes straight through instead of hanging. Hold and idle have no follow-on, so they just stay. I also need m_pushAnim, which the other code reads, but nothing currently starts a push, so it stays false. I'll say so in its comment.

Edge cases: the enum and the array length must match, which Awake guarantees by sizing the array from Enum.GetValues. A move played before Awake would find m_animStates null, and IsAnimValid handles that. The class summary should now mention the objective look and the naming rule for clips.

A test should pin down these points. Awake builds one slot per enum value, and index 6 holds the "ObjectiveLookEnter" state. Enter switches to hold once its time reaches its length, and exit switches to idle. With no Animation at all, enter goes to hold and exit goes to idle on the next Update. IsAnimValid is false for empty slots and for values past the array's end. Hold and idle should also be checked to confirm they don't move on.